Reloading the wage vs. public charges chart does not reliably reset it. Content added by an earlier load, such as the tax series or the bottom legend, can be left behind. The chart then shows duplicated or stale series and legends. Each load should start from the same state: only the base wage series plus the one charges series and one legend it builds.

Right now the load renames and restyles `chart.Series[0]` in place. It then tries to undo the previous load piece by piece. It looks up the old charges series with `FindByName("Közterhek")`, and it removes the previous legend through the `betoltottLegend` field. Both lookups are fragile. The name lookup only works if the series added earlier really carries that exact name. The field only knows the legend this instance added, so any legend that got onto the chart another way survives. Anything missed piles up with every reload. I probably also need to check the other changed files for other places that add to this chart.

I'd rather reset the chart structurally than track individual objects. Before the new charges series is built, I remove every series past index 0 and clear all legends. Then the `betoltottLegend` field and the name lookup are no longer needed. This assumes index 0 is always the wage series, which the code already relies on when it sets its name. One edge case is a legend defined on the chart outside this method, since `Legends.Clear()` would remove it too. That is worth checking, although the method always adds its own legend right afterwards. A test should load twice and check for exactly two series and exactly one legend, docked at the bottom.